The playlist UI test walks the tracks with Next and only checks that Previous becomes enabled on the last track. Nobody ever presses Previous, so a broken Back button would go unnoticed. The test should press it and confirm that playback really moves and continues.

Today PlayATrackAndWalkTheListWithNext builds a two-track playlist whose tracks are long enough (30) not to finish mid-walk. It presses Next until Next is disabled, then asserts that btnPrevious is enabled and that gridTracks' current row is index 1. It stops there. I extend the same test rather than writing a new one, because it already leaves the player on the last track with playback running, which is exactly where Back has to be exercised. I also rename it so the name says it covers Back.

I click btnPrevious through Ui.Run and Ui.Click on the UI thread, as the existing steps do. Then I wait in two separate steps, since both the track switch and the start of playback happen asynchronously. First I wait until PlayerProcessor.PlayingTrack is non-null and its FileName is "two.mp3". I check for null first because the playing track can briefly be null during the switch. I should confirm how MakePlaylistOfTwo names and orders its files, to be sure that is where Back lands from index 1. Second I wait until Player.Status is STATE_PLAYING, so the test pins down that Back actually resumes playback and does not just select a row.